The test asserting the happy female voice-over grabs the first row of the citizens' thoughts array by position. That couples it to sheet row order and to the array being public. It should look up the HAPPINESS thought by name instead, so reordering the thoughts sheet cannot silently break it.

Today the data test reads `citizenDataManager.thoughtData[0]` and expects its female voice-over to be "female_happy". That only works because the HAPPINESS row happens to come first in the thoughts sheet and because `thoughtData` is a public field. I'm reworking `CitizenDataManager` so it no longer loads everything in its constructor. The thought rows become private and are read on first use, in the same way as the action rows, so the test has to go through the by-name lookup. The lookup compares names case-insensitively and returns null for an unknown thought.

I'm asking for "HAPPINESS" rather than an index, so the assertion pins down what the name maps to, not sheet order. A null result would make the test fail on a null dereference rather than on a clean assertion, which is acceptable here. Other callers of `thoughtData` or `citizenBuilder` probably need a look too.